The algorithm base class that the layout code drives, through sorting tasks, constraint solvers and the overlap remover, exposes its lifecycle only through one-letter methods: a to hand over input, c to run, d to fetch the result, and e to read the input back from inside a subclass. Every call site is hard to read, and mistakes such as forgetting to run before reading output are easy to miss. The wanted outcome is the same behaviour with self-describing method names at every call site. Without it, the layout code stays harder to review and maintain.

Every algorithm object here except the overlap remover follows the same three steps. Callers pass a settings or model object to a, call c to do the work, and cast the result of d to the expected type, such as GraphHolder or EdgeValueLookup. Subclasses, in their Execute-style overrides, call this.e() to get their input back and cast it to PartitionOptions, SpreadOptions, ListSource and so on. The behaviour is fine. The trouble is that the names say nothing, so a reader has to already know the protocol.

I'll rename these to Initialize, RunStep, GetOutput and GetInput on the base type, probably AlgorithmBase, and update every caller in one pass. I'm renaming rather than adding descriptive wrappers next to the old names, because wrappers would leave two spellings of the same API and new code could keep using the cryptic one. I'll keep the casts and the call order exactly as they are. The overlap remover still has its output ignored, just as it is now. This is only a rename. Some call sites go through an explicit ((AlgorithmBase)x) cast, and those need the same rename. Nothing else should behave differently.

The risk is a missed call site. Overrides or reflection-based callers that refer to the old names need a look, and anything outside these files that subclasses or calls the base type has to change too. The compiler catches most of this. A test should run one pipeline, for example SortingTask feeding FeasibleStartSolver, and check that its output is the same as before, to pin down that the behaviour did not change.